The measure logic in the control cards panel uses a local flag whose name says it means a "third portrait column," but it actually means that two card columns fit side by side in the non-portrait layout. A comment even admits the name is wrong and was just left alone. Anyone reading or changing the column layout gets misled, especially since the portrait branch sets the flag to false. I want the flag's name to say what it means and the apologetic comment gone, with no change to how cards are sized or placed.

Right now the measure pass declares a boolean called thirdPortraitColumn. In the portrait branch, where host.PortraitLayoutActive is true, it is set to false and the card width comes from ControlLayoutRules.CardWidth using the host's dimensions. Otherwise it gets the result of ControlLayoutRules.TwoCardColumnsFit on the usable width. After that, the flag picks DualColumnMaxWidth or SingleColumnMaxWidth, splits the column width as (contentWidth - ColumnGap) / 2, sends non-spanning cards to columnOf[i] or column 0, decides whether spanning cards count against MinHeight, picks between the max of both column heights and the single-column height against minHeight - spannedAbove, sets each card's left offset, and chooses the total height. Each of those uses reads as "two columns are in effect." Nothing about portrait or a third column applies. The inline comment saying the name "is kept as it stands" shows the mismatch was known and left in place.

The fix is a plain rename to twoColumns. I also cut the comment down to saying the flag is true when two columns fit. I thought about inverting it to something like singleColumn, since the portrait branch and several checks use the false case. But the true case is what TwoCardColumnsFit returns and what the ternaries test first, so keeping the polarity avoids flipping every condition and any risk of reversing one by mistake. I keep it a local, not a field, because it only lives inside this measure call. _centreWidth is a separate thing and stays as it is.

The main risk is missing one use and leaving a compile error, or hitting an identifier that also appears in the arrange code or elsewhere in the class. Every reference in this method has to be renamed together: the declaration, both branch assignments, the max-width choice, columnWidth, the column assignment loop, the !twoColumns guard on the spanned-above pass, columnsHeight, the left offset, and totalHeight. After that I should search the project for any other thirdPortraitColumn spelling, such as in comments or tests, so the old idea doesn't survive somewhere else. Logic and number literals stay the same, including the 1100-wide example in the column comment.

Behaviour shouldn't change at all, so tests should confirm the layout stays identical rather than check anything new. A useful test measures the panel with a wide available width where two columns fit and checks both column lefts and widths, then a narrow width where it falls back to one column and the fill card stretches to MinHeight minus the spanning cards, then portrait mode through the host. If tests like these already exist, they should pass unchanged.